The running scene's camera drama misbehaves. When a kill combo zooms the camera out and a shake is triggered, the camera should come back to rest one unit behind the hero, at its usual height. The sun, moon and HUD should stay inside what the zoomed camera shows, and the scenery should stay in front of it. When a combo is broken, its text should leave the HUD. The game-over quad should be hidden during play and then appear, in view, once the hero dies. These moments are what the player sees, so each should be pinned by the flow test.

The flow test for drama already ramps the run speed and checks that a double kill sets the camera's orthographicSize to 1.2 + 1. It checks the HUD's kill and combo text, then kills the hero and waits for the outro. It says nothing about where the camera ends up, or whether anything that depends on the camera's size is still visible after the zoom. SceneryController caches _orthographicSize once in Start from the GameConfig. That is the base size, not the zoomed one, so the sun and moon are probably placed for a camera smaller than the real one once the drama zooms out. The fix there is to read Runner_Camera's orthographicSize in Update, which tracks the zoom as it changes. That is better than hooking the drama into every scenery object.

To check visibility I want a small helper, Seen. It takes an object by name and asks three things: is it in front of the camera on z, is it within 1.5 times the size horizontally, and is it within the size vertically. That is a rough screen box, not an exact frustum test, but it is enough to catch the sun or HUD sliding off the edge. I call it after the zoom for "Sun(Clone)", "Moon(Clone)" and "HUD". I call it again after death for "Quad_Game_Over", together with a check that its renderer is enabled. At the start of the run I also assert that the renderer is disabled, so the quad cannot simply be on all along.

The shake is the edge case I most want covered. I call drama.ShakeCamera(0.3f) just before the second kill's settling period. After that I assert that the camera's y is 0.5 and its z is one less than the runner's z, to three places, so any offset left over from the shake fails. Every SceneryController must also stay at a greater z than the camera. Otherwise a background piece could end up behind the lens once the camera moves.

I also want the combo text cleared. Only KillText is checked at present. Calling drama.BreakCombo() before the 1.5 seconds, then asserting that ComboText is empty, pins that down. Other test files change alongside this one (hero, level, records, menu), but this test only needs the scenery fix and whatever camera and HUD behaviour the assertions demand. The camera controller's shake return and the combo-break path still need a look to confirm that they restore position and clear the text.